Exporting a grouped DataGrid to PDF produces misaligned and wrong output. When groups are not exported, the first data columns still come out squeezed to indent width. Record cells and group summary values fall into the wrong columns when there is more than one group level. Table summaries keep an indent even when no group indents exist. Exporting selected items from a paged view writes every record instead of the selection. Values set for stacked header cells in the cell-exporting handler are ignored. A null group caption value from the handler crashes the export. The PDF should line up with the grid and respect the selection and the handler.

The grid setup adds indent columns only when canExportGroup and gridHasGrouping both hold. It then narrows the first GroupDescriptions.Count columns to 12 points whenever gridHasGrouping holds. When groups are not exported, no indent columns exist, so real data columns get narrowed. That happens in both the full export path and the selected-items path. The width loop has to use the same condition that adds the columns. The existing comment, which says the first data columns also get the indent width, describes the bug. The count then matches the column setup exactly.

Record rows show the same mismatch. The row export reserves one indent whenever CanExportGroups is on and any group description exists. The grid, however, has one indent column per group level. With two or more levels, every cell lands too far left. I will reserve GroupDescriptions.Count indents, and only when CanExportGroups is on and GroupingMode is Multiple. In single grouping mode no indent columns are added, which is probably what gridHasGrouping reflects, so no indent is reserved there. For group summary rows, the value is offset by this group's indentColumnCount. Summary values belong under their data columns, though, and those columns all start after the full set of indent columns. So I offset by the total group count whenever gridHasGrouping holds. For table summary rows, ResolveToStartColumnIndex is used unconditionally. When CanExportGroups is off, no indent columns exist in the PDF, so the indent must be 0.

In the selected-items path, a PagedCollectionView without on-demand paging goes down a branch that exports GetInternalList() whole. The selection is ignored and every page is written. The branch only makes sense when the user asks for all pages, so I gate it on exportOption.CanExportAllPages. Inside it, I keep only internal-list items that selectedItems contains, in list order. Otherwise the export falls through to the normal selected-items handling. With on-demand paging, the branch is skipped as before. Contains on selectedItems is linear, which is acceptable for typical selection sizes. A hash set would only matter for very large selections.

The stacked header CellExporting handling is inverted. It takes eventArgs.CellValue only when Handled is true. It then writes value.ToString() back over the cell anyway, so a handler's value never survives. I flip the check so that an unhandled event with a non-null CellValue applies that value. I also drop the trailing write-back. That matches how the other cell types appear to treat Handled, though I should check the rest of the file for consistency. When the handler does not run, the existing fallback still assigns value.ToString().

The group caption path calls eventArgs.CellValue.ToString() right after the Handled early return. If a handler clears CellValue, this throws. Using the null-conditional form leaves displayText null, and the next line already maps null to an empty string.

Tests should cover several cases. A grid grouped on two or more columns, exported with CanExportGroups off, should keep normal data column widths and put record and table summary cells in columns starting at 0. With groups exported in multiple mode, record cells and group summary values should start at index GroupDescriptions.Count. Single grouping mode should get no indent columns. Selected-items export from a non-on-demand paged view with CanExportAllPages should contain only the selected rows, in source order. Without CanExportAllPages, the export should not take that branch. A CellExporting handler that sets a stacked header value without setting Handled should see that value in the PDF. A handler that nulls a group caption value should produce an empty caption instead of an exception.